Passing a MemoryStream as a buffer to the grabber misbehaves in three ways. When the stream sits over a slice of a larger array, the native side gets the start of the whole array, not the start of the stream's data. An output MemoryStream that is shorter than the requested size lets native writes fall beyond its length, or past the end of its array. For other streams, pre-filling from the stream can come up short, because a single read may return fewer bytes than asked. Buffers should point at the stream's own data, cover the full requested size for output, and be pre-filled completely when data is available.

Right now the factory routes a MemoryStream to MemoryStreamBuffer, and it hands over nothing but the stream, so size and writeOnly never reach it. The constructor takes the ArraySegment from TryGetBuffer and pins segment.Array, and the base class's address is AddrOfPinnedObject. That is only correct when the segment starts at 0. A MemoryStream built over an offset into a public array gives a segment with a nonzero Offset, and native code would read or write the bytes before the stream's data. A stream shorter than size is also never grown. Native writes past Length would then be invisible to the stream, or would run past the array entirely.

My fix is to pass size and writeOnly into MemoryStreamBuffer. For an output buffer whose Length is below size, I call SetLength first, so the array is large enough and the stream's length covers what native code writes. That has to happen before TryGetBuffer, because SetLength can reallocate the array. I add a protected bufferOffset to the base class, set it from segment.Offset, and add it to the pinned address. I prefer this over copying into a private array, because keeping the stream's own array pinned is why UpdateStreamInternal has nothing to do. StreamBuffer needs no offset, since its own array starts at 0. When the stream is not write-only and is shorter than size, I leave it alone and don't grow it, and that case still needs a look. In StreamBuffer, the single Read call becomes a loop that runs until size bytes are read or Read returns 0. At end of stream, the rest of the buffer stays zero.

Tests should pin down three things. First, the address for a MemoryStream over an offset slice points at the first byte of the slice. Second, a short write-only MemoryStream ends up exactly size bytes long and receives the written data. Third, a stream that hands out data in small chunks fills the whole buffer.